When a download's completion handler throws, or is slow, the download method can hang. The handler runs on the background callback thread before the waiting caller is released, so a throwing handler leaves the caller blocked forever. The handler should run once per download, on success or failure, on the caller's own thread, and nothing it does should keep the caller from returning.

Today the caller starts the request, then blocks on reqParam.Done.WaitOne(). The completion handler is invoked in two places, both on callback threads. One is the catch in GetRequestStreamCallback. The other is the finally of the response callback. In both, the invoke comes right before reqParam.Done.Set(). If the handler throws, Set() is skipped and the caller waits forever. Even when it doesn't throw, the caller stays blocked for as long as the handler runs, and the handler runs on a thread-pool thread, which callers probably don't expect.

I'll remove both invokes from the callbacks so that each callback only records the error, cleans up and sets Done. The caller then invokes completeEvent once, right after WaitOne(), passing reqParam.Error and filename. A throwing handler then surfaces through the caller's existing catch blocks rather than stalling a callback. That one call covers both the request-stream failure path and the response path, so there is also no risk of calling it twice. A failure before WaitOne, for example in BeginGetRequestStream, still never reaches the handler, as before. Both callback comments need rewording. Tests should check that the handler fires exactly once on success and on failure with the right Error, that it runs on the calling thread, and that a throwing handler gives an exception rather than a hang.